The escort-end test in the dungeon tests invents its own escort map. It pushes a fake entry with id 70100 and the escort-victory sub-type into the map template list, then removes it in a finally block. The comment says this is because map_info holds no escort instance yet. Now that map_info carries a real escort instance, 9101, the test should drive the finish-instance packet with that id. It should check the same result screen, rewards and leave request against real data, and it should no longer patch or restore the global template table.

Right now the test sets MapInfo.mTemplateList[70100] to a MapInfo with subType MAP_SUBTYPE_EVILPRETENDVICTORY. It then receives SMSG_FINISH_INSTANCE for 70100, waits for InstanceHuSongview and checks the player count, the health-left text and the three gridreward numbers. It asserts gbSuc is active, clicks close, and expects one more CMSG_LEAVE_INSTANCE_REQUEST and the form to be gone. The finally block removes the fake entry so other tests don't see it. The only reason for that dance was that no real map_info row had the escort sub-type. With 9101 now present, the stub is both unnecessary and a risk: mutating a shared static table can leak into tests running alongside if the removal order goes wrong.

So I send 9101u as the map id in the packet and drop the try/finally and the injected entry entirely. Every expectation stays the same: "Players: 3", "Health left: 50%" from the 0.5f, rewards 20/500/300, the gbSuc flag, and the leave request on close. That way the test now proves the real data path picks the escort result view. One assumption I need to confirm is that map_info 9101 really has subType MAP_SUBTYPE_EVILPRETENDVICTORY. If it has any other sub-type, the wait for InstanceHuSongview will fail, which is the right signal. I should also check that nothing else in the suite relies on 70100 being absent or present.

I'm keeping the test about the finish packet alone. It doesn't need the hero to actually enter 9101 first, so I won't use the new map-entry helper that the freight tests gained here. The comment gets updated to name map_info 9101 instead of saying no escort instance exists.